The TMEM configurator helper that reads statistics and trigger settings and queues output-control, debug and spline-tracking writes no longer builds against the current batch helper API. Its calls still use the old parameter forms, and some of its using directives no longer resolve, so the whole configurator module fails to compile. Please bring this file in line with the current BatchHelper signatures, as the sibling helpers already are, without changing what is read or written. The same bus, device, module and parameter numbers and the same target interface must be used.

This helper talks to the sensor through BatchHelper in two ways. It reads answers with GetReceivedUATParameterValue: module 3017, parameters 1 and 4 for statistics features and report interval, and parameter 2 for trigger features. It queues writes with AddWriteUATToBatch and AddUATToBatch: 2000/200, 2000/201, 2000/210 and 2000/211 depending on IsVersion(300, int.MaxValue), and 214/54 for spline tracking. Every read passes the result as an out argument, and every call passes SWInfo.UserIfcID.Value directly as the last argument. The sibling helpers call the same methods with ref for the result and an explicit (InterfaceID) cast on the user interface id. That tells me the current signatures take a ref object and a typed InterfaceID, so these calls no longer bind.

The using block has the same kind of problem. SmartFrame.Generic.Interfaces.HMIUtil is imported with a plain using. Two of the other files import SmartFrame.Basic.SMSInterfaceUtils with using static, which suggests these names are static classes, not namespaces, and a plain using on a type is a compile error. I will switch HMIUtil to using static. I will drop SmartFrame.Modules.API.BasicTypes and SmartFrame.Modules.Configurator.TISF. The file refers to TISF.SensorSettings, and the Configurator.TISF import probably clashes with SmartFrame.Modules.View.TMEMConfigurator.TISF. BasicTypes is probably either unused or a source of ambiguity. I still need to confirm that InterfaceID resolves in this file, whether through the static import or another using, and that it is the same type BatchHelper expects. Otherwise I will need an alias like the one another helper uses.

I will cast at each call site rather than add an overload that accepts int or make the batch helper looser. The other helpers already settled on the cast form, and an int overload would let wrong values through quietly. Changing UserIfcID's type is out of scope. A local variable for the converted id would work, but matching the sibling style keeps the files easy to compare.

Moving from out to ref has one real consequence: the argument must be definitely assigned before the call. In the statistics method, result starts as 0, so that is fine. The trigger method passes a result declared earlier in that method, and I need to check that it is initialised before the ref call. There is also a semantic difference. With ref, a failed lookup may leave the previous value in result instead of a fresh one. The statistics method reuses result for the parameter 4 read after the parameter 1 read. That is still correct, because both reads check ret and fall back to StatisticsSettings.defaultReportInterval or the default flags when ret is false. The stale value is never used. Calling .Value on UserIfcID behaves as before if the id is missing; this work does not touch that.

Other files need the same treatment. The simulation-mode helper gets the interface id passed to BatchSingleUATAction. The auto-detect worker drops the serviceProvider named argument in favour of positional arguments. The status helper loses its named ModuleMessageOffset argument and an unused OSM import. Any remaining callers of the old forms across the project still need a look.

For tests, the file must compile, and the behaviour must stay the same. Given a batch with answers for 3017/1, 3017/4 and 3017/2, ActiveStatisticsFeatures, ReportInterval and ActiveTriggerFeatures should be taken from those answers. With no answers, they should fall back to the defaults. Queued writes should carry the same module, parameter and value as today, including 64, 32 or 0 on 210/211 depending on activate and version. They should be addressed to the interface whose id equals UserIfcID.